When the service and the web application run as separate processes, a settings change made in one is not seen by the other. The other keeps its cached value until it restarts. Each process should always read current settings so that changes take effect without a restart.

BuildMasterConfig reads every setting through GetText. GetText fills a dictionary cache from DB.Configuration_GetValue and keeps the value until InvalidateCache clears it. That only works when the process that changes a setting is also the one that reads it. If the service and the web application live in different processes, a change saved by one probably calls InvalidateCache only locally. The other process keeps serving stale text indefinitely.

I could try to notify the other process or add a time-based expiry, but both bring new machinery. RestartMan.SingleProcessMode already tells me whether both halves share this process. So I'll keep the cache only in that mode and otherwise read from the database on every call. That costs a query per lookup but stays simple. Missing values still come back null and fall back to defaults. SetText's cache handling needs a look so it does no harm in multi-process mode. A test should pin that a changed database value is seen immediately when SingleProcessMode is false and stays cached when it is true.